The player collision script has picked up some noise that makes it harder to read. The null check on the Photon view is written with extra parentheses around `photonView`. The calls that toggle the tutorial indicator on the Pee, Sleep, Eat and Drink buttons pass their boolean inside doubled parentheses. None of this changes what the code does, but it looks odd and slows reviewers down. This is part of a wider tidy-up of similar leftovers in the gameplay scripts. Behaviour in online and offline modes, including the tutorial steps, must stay exactly as it is.

The trigger handlers all start the same way. OnTriggerEnter, OnTriggerExit and OnTriggerStay each check whether the script has a Photon view. If there is one, they go on only when `photonView.isMine`, so remote copies of a player do not drive this client's UI. Each of the three checks is written as `if( (photonView) != null)`. The parentheses around the property do nothing, and they make a reader wonder whether a cast or some other grouping was meant. The plain form, `photonView != null`, says the same thing.

The tutorial branches have the same kind of clutter. Offline, steps 5, 6, 4 and 2 light the first child of the Pee, Sleep, Eat and Drink buttons, using `GetButtonReferance(...).transform.GetChild(0).gameObject.SetActive((true))`. The Eat branch also has an else that calls `SetActive((false))`. The doubled parentheses around a literal are pure noise. I want them down to a single pair so these calls match the rest of the codebase.

I am keeping the scope narrow on purpose. Other things in this file also invite change. The `GetButtonReferance` name is misspelled. The same `SingletonForScripts<UIReferenceManager>.Instance.GetButtonReferance(...)` chain repeats in every branch and could be pulled into a local or a helper. The mix of tabs and spaces in the Eat block could be normalised. I am leaving all of that alone. Renaming the method would touch its declaration and every caller in other files, which is more than a formatting pass should do. Extracting helpers or re-indenting would turn a small, easy-to-read change into a large one for no change in behaviour. Everything stays pure syntax: the same conditions, the same calls, the same order.

The edge cases all turn on whether the null test keeps its meaning. `photonView` comes from `Photon.MonoBehaviour`. Whether it goes through Unity's overloaded equality depends on the static type of that property. Removing parentheses does not change which `!=` operator the compiler picks, so the "no PhotonView means always react" path behaves as before. Likewise `(true)` and `true` compile to the same argument. The Eat branch keeps its order: the indicator call comes first, then ShowButton for Eat and Store, with the else still turning the indicator off.

The same pass touches a few other scripts. In PopUp, a `GetComponent<Controller>()` call is split across two lines mid-generic, and it should sit on one line. In QuestManager there is a stray double semicolon after loading the quest TextAsset. EatQuestCheck names its loop variable `kill` even though it walks `EatObj`, and it becomes `eat`. A local called `clone1` holds the instantiated Quest Complete popup and becomes `popup`. Those renames are local to their methods. EatQuestCheck still gives 2 gems, still marks the quest complete, and still starts the prize coroutine under the same `elapsedTime > elapsedValue` condition.

There is no behaviour to assert here beyond "nothing changed". The useful check is that the project compiles cleanly. Beyond that, a play-mode check is worth doing. In offline mode, at tutorial steps 5, 6, 4 and 2, entering the matching trigger should still light the indicator. The Sleep and Eat steps should also show their buttons. At other tutorial steps, outside the tutorial, or online, entering the eat trigger should still take the Eat else-branch and turn that indicator off. In an online session, a remote player's triggers should still not touch the local UI.